Two problems in the notes viewer. First, opening the notes viewer before any note has been collected throws an out-of-range error, and the viewer stays hidden. It should open empty instead, with blank text and no previous or next buttons. Second, picking up a second note while the first is still animating toward the inventory loses the first note. Both notes should end up collected.

ShowNotes opens on the most recent note. With no notes, currentNote is -1, and UpdateUI indexes notes[currentNote] straight away. That throws before the view is shown, so a player who taps the notes button early gets an exception and nothing on screen. Two things need guarding. The text lookup should fall back to an empty string when notes.Length is 0. The previous-button check uses currentNote == 0, which does not match -1, so it should become <= 0 so the button hides in that case too. The next button hides on the last note, and with -1 and an empty array that check probably also hides it, but I still need to confirm the exact condition. The test should assert that the view is active, the text is "", both buttons are inactive, and no exceptions are recorded.

Pickup has a similar problem. The pickup starting point overwrites collectableNoteController and notePosition while an earlier pickup may still be in flight, which drops that earlier note. If currentPickupDuration > 0, I finish the pending note immediately with PickUpNoteFinish before taking the new one. I prefer that to queueing, because it is simpler and the player still keeps both notes.